FromToRotation gives the wrong angle when its direction vectors are not unit length. For example, two perpendicular vectors of length 2 do not come out as a quarter turn. The rotation should depend only on the directions, whatever the input lengths, so callers need not normalise first.

Today FromToRotation normalises its inputs only for the dot test. In the general case it builds the quaternion from the raw double3.Cross(fromDirection, toDirection) with W = 1 + dot. That trick works only when the vector part has magnitude sin θ to match the cos θ in W. With longer inputs the cross product is scaled by the product of the lengths, so the angle grows. For two length-2 perpendicular vectors the vector part is four times too long against W = 1, so the result is far past 90°. The antiparallel branch also passes its axis straight to AngleAxis. That axis comes from a cross product that is unlikely to be unit length, and probably AngleAxis expects a unit axis.

I will take the cross product of normalised copies and normalise the antiparallel axis before calling AngleAxis. I am not scaling W up to match, because normalising keeps the half-angle identity exact. I will also update the doc comment. A test should rotate UnitX with the rotation from (2,0,0) to (0,2,0) and expect UnitY.